The reporting tests repeat the same "show the form, check it displays the monthly sales report, then close it" steps in more than one test. Fold those repeated steps into one shared check so each test states only how it builds the form. Future checks then change in one place, and the tests stay readable and consistent with each other.

Right now ShowsTheReportAtThePathGivenWithoutSlashes and SendsTheUserNameAndPasswordWhenAUserNameIsGiven each build a frmReporting and then run the same three steps. They assert that Show(frm) returns Nothing, assert that ReportText(frm) equals "Monthly sales: 1200", and close the form. The only difference between the two copies is the constructor arguments: the open URL with an empty user and "Sales", or the secured URL with "bob"/"secret" and "/Sales/". If the expected text or the success check ever changes, both copies have to be edited. I'll move the three steps into a private shared helper that takes the form. Each test then passes in its freshly constructed frmReporting.

A helper that takes the form is better here than one that takes the constructor arguments. It leaves each test's distinguishing setup visible at the call site, and it doesn't tie the helper to the constructor signature. The refusal loop in the credentials test stays as it is, because it asserts a different outcome. The behaviour must not change. The same assertions run in the same order and the form still gets closed, so the existing tests should pass unchanged. No new test is needed.